The admin pages still go to the database through the old `comm` helper, while the project is moving page-level data access onto a single newer data-access class. The veglei product page should select and delete its rows through that same class as the other admin pages, so there is one data-access path to maintain and behavior stays identical.

Today the veglei page binds its two grids with `comm.select_table`, one for "sellclass" and one for the page's `tablename`. Its command handler deletes through `comm.delete_one`, using `tablename` for the "delete" button and "sellclass" for "delete0", with `lkbt.CommandName` as the key. The other admin pages in this sweep switch these same calls to `DataAccess2`, with identical names and argument lists. So the least risky step is to point these four calls at `DataAccess2` and keep their arguments as they are, rather than rewrite the page's queries or add a local wrapper. The update branches in this file are not part of this and stay as they are.

Before I do that, I need to check that `DataAccess2.select_table(string)` and `delete_one(string, string)` exist with the same return types. The grids take the result as a DataSource, and another page uses the string that delete_one returns. A test should pin down that both grids still bind the same rows. It should also check that "delete" and "delete0" each remove only the row named by CommandName from the right table.